The animation component that drives the chest pulse and arm beat pose is littered with explicit `(bool)` casts on every bone, component and effect check, such as `if ((bool)chest)` and `!(bool)upperL`. They make short guards hard to read and are inconsistent with ordinary Unity style. I want these checks written in the plain form Unity developers expect, such as `if (chest)` and `!model`, here and in the mod's other scripts. Nothing about runtime behaviour should change: missing or destroyed bones and effects must be handled exactly as they are now.

Today every existence check in this component except the `locator` test goes through an explicit `(bool)` cast. This covers the `model` returned from the `ModelLocator`, the chest and arm bones, the `FirstChild` fallbacks, the `rush` reference, the `hand` bone in `PoseArm`, and `HoneyPlugin.ExplosionEffect` in `OnBeat`. For Unity objects that cast calls the same conversion that a bare `if (x)` calls. It returns false for a null reference and also for an object that has been destroyed but still has a managed reference. The casts are noise, not logic.

The fix is to drop the cast and let the implicit conversion do the same job. I am deliberately not switching to `x != null` or `?.` patterns, even though those might look like the "clean" C# rewrite. Unity overloads `==` for `UnityEngine.Object`, but the null-conditional and null-coalescing operators skip that overload. That would quietly change how destroyed bones are treated. The skins code nearby relies on this behaviour explicitly: a comment there says a destroyed material tests false and is rebuilt. Using the bare implicit bool keeps that lifetime-aware meaning in every place.

I need to watch for a few edge cases. `BeatEffect` in `OnBeat` is already tested without a cast, so it is probably a plain bool setting, and it stays as it is. The `rush` check in `free = !rush || !rush.IsRushing` only keeps working if `rush`'s type has an implicit bool conversion. An explicit cast can also use an explicit-only operator, so I should make sure the build still succeeds. I expect `rush` is a Unity component, but that still needs confirming. The same applies to `HoneyPlugin.ExplosionEffect` and the other static effect references. Short-circuit order matters too. In `PoseArm` and `OnBeat`, the chest check must still come before any use of `chest.position`. Rewriting each operand in place, without reordering, preserves that.

This is a style cleanup, so it should cover the whole mod. I will make the same edit in the pound state that computes `hasBurst` from `HoneyPlugin.PoundBurstEffect`. There, assigning a Unity object to a bool local relies on the implicit operator. I will also cover the arm-reach helper with its local `Named` function and `ReachDown`, `HoneySkins.Setup` and `GetShader`, the ghost-hiding component's `LateUpdate` and `OnDestroy`, the skin-part toggler, and the pound dust effect's material and collider checks. Leaving some files with the cast style would undo the point of the change.

The bone lookup logic stays the same. The switch on bone names, the `FirstChild` fallback that fills in missing lower arms and hands, the one-time capture of `chestBaseScale`, and the warning that lists every bone name when the chest or either upper arm is missing all keep their current conditions. Only the spelling of the checks changes.

For verification, the first requirement is that the project compiles with every cast gone. That is what would catch a type lacking an implicit conversion. Beyond that, a test should pin down three behaviours. A model with no chest bone still logs the bone-list warning, and `PoseArm` and `OnBeat` return early without errors. A chest bone destroyed mid-animation still counts as absent, so the scale reset at the end of the beat is skipped instead of throwing. When a cached material or shader has been destroyed, the skins code still rebuilds it, which shows the destroyed-object semantics survived the rewrite.